The signals file in the `rot.main.signals` namespace does not compile. Two signal declarations use type arguments that cannot be resolved from that namespace: `SHowArenaUserInfoSignal` takes `ArenaOpponentData`, and `ShowTapAddFriendPopupSignal` takes `CurrentLeaderBoardUserData`. Both types exist, but they live in other namespaces. The signals need to point at the right payload types so the project builds again. Their names and behaviour must not change, because mediators and commands that dispatch or listen to them depend on both.

In `rot.main.signals`, `SHowArenaUserInfoSignal` is declared as `Signal<ArenaOpponentData>` and `ShowTapAddFriendPopupSignal` as `Signal<CurrentLeaderBoardUserData>`, both with bare type names. Those payload types sit in different namespaces. `ArenaOpponentData` is in `rot.main.telvodexager`, and `CurrentLeaderBoardUserData` is in `rot.telvoDexager`, with a differently cased segment. The file probably has no using directive for either namespace, so the compiler can't resolve the bare names. The two namespaces differ only in casing and nesting, which makes a using directive risky. Importing both could collide with other type names or make other identifiers in this long file ambiguous. Writing the fully qualified name in each generic argument avoids that, and it matches what the file already does elsewhere, for example `Barebones.Networking.SendAutoplay` and `rot.main.parameter.StartPvPParameter`.

I'll check the exact casing of each namespace against the type definitions, since C# is case-sensitive. I'll also confirm that no second type with the same short name exists that the bare name was meant to pick up. The signal class names stay as they are, including the odd `SHow` casing, because bindings and listeners refer to them by name. The check is a clean build. Every site that dispatches or listens to these two signals should then pass and receive the fully qualified payload types without any change at the call sites.